On rocker locks whose grid is not square, the cell key is computed wrongly, so different cells can share a key and the configured key never matches. On a four-column, two-row grid, row 1 column 2 should yield 6. Square grids must keep their current keys.

Both movement branches compute the key as m_NowColIndex + m_NowRowIndex * m_RowCount and pass it to m_Lock.AddMyKey. Counting cells row by row means each row advances the index by the number of columns, so the stride should be m_ColCount. On the default 3x3 grid the two counts are equal, which is why row 1, column 2 gives 5 either way and the bug stays hidden. On a 4x2 grid the old formula gives 4 instead of 6 for that cell, and cells collide: row 0, column 3 and row 1, column 1 both come out as 3.

I'll swap the stride to m_ColCount in both places and reword the comment to describe row-by-row counting. I could instead go column-major (column times row count plus row), but that would renumber square grids and break existing key configurations. A test should build a 4x2 rocker with key "6", push right from the start, and check that the lock opens.